When the take-picture command gets a picture that has no EXIF, the file it writes does not come out as a proper still with EXIF. A JPEG, for example, should be saved with a capture time (DateTimeOriginal) and the other metadata, just like pictures saved by other routes. Without it the stills are missing the metadata that downstream users depend on.

In PictureSavingService.SavePictureAddExifAsync(Stream), IsDng reads the first four bytes to look for a TIFF/DNG signature and does not restore the stream position. Its comment and the one at the call site both say so. The JPEG branch then parses the stream with ImageFile.FromStreamAsync, which advances it further, and hands the same stream to the path-based overload. That overload therefore starts from a shifted or fully consumed position, so the JPEG is probably parsed from the wrong offset or written without EXIF. I could have each caller save and restore the position, but the fix belongs at the source. IsDng should rewind to 0 after peeking, and the JPEG branch should reset the position after parsing the format and before the overload is called. That assumes a seekable stream, which probably holds for the MemoryStream the command passes, but it is worth checking for other callers. The DNG branch benefits from the rewind as well. The stale comments go away.

The test should drive the real saver the way the command does. It builds a PathParsingService and a Stills PathService whose template points into the temp folder, plus an ExifService. It passes a MemoryStream of the test JPEG to the stream-only SavePictureAddExifAsync, then reads back the saved file and asserts that DateTimeOriginal is present.